When a folder is restored (undeleted), the documents inside it are permanently deleted, not restored along with it. Restoring a folder should bring back the documents that were marked as deleted in it. Deleting a folder should keep removing all of its descendant documents, including those in subfolders.

At this point in the folder delete/undelete path, the method always fetches every version ID under the folder with GetVersionIDsInFolder(ID) and passes them to DeleteDocuments. It does this even when the operation is an undelete, so restoring a folder destroys its documents. The method already has a delete flag and an option value, so the document handling should branch on delete. When deleting, the current behaviour stays. When undeleting, I get the documents marked as deleted via GetMarkedAsDeletedDocumentIDs(ObjectID) and pass them to DeleteUndelete with false for the delete direction, forwarding option.

I use the marked-as-deleted set, not every version in the folder, so that documents which were never deleted are left alone. I still need to check that ObjectID, not ID, is the right key for that lookup. I also need to check the meaning of the trailing false argument, and whether subfolder documents are covered. A test should delete a folder that holds documents, then restore it. It should assert that the documents come back and are not purged.